The overflow checks in the integer field accessors test against bare numbers such as 255, 65535, 32767 and 2147483647. These limits are hard to read and easy to mistype. Each limit should name the bound it stands for, such as the largest short. Which values pass and which raise OverFlow must stay exactly the same.

Many narrowing getters and setters in these field classes guard the conversion with a hand-written literal. Examples are `((ushort)val) <= 255` in the short field's asByte, `-32768 <= val & val <= 32767` in its set(double) and set(ushort), and `val <= 9223372036854775807` in the long and ulong paths. Each number is really the MinValue or MaxValue of a built-in type. Writing it by hand gives a reader nothing to check it against, and one wrong digit would quietly move a bound. I am swapping each literal for the matching constant on byte, sbyte, short, ushort, int, uint or long. I am leaving the comparisons, the unsigned-cast trick for negatives, and the OverFlow paths exactly as they are. The same edit goes into the sibling field classes so they all read the same way.

The values are identical, and C# widens these constants in the comparisons just as it widened the literals. I expect no change in behaviour, including when the double setters compare against int.MaxValue or uint.MaxValue. Other files with similar checks probably need the same pass. Tests should pin the edges: each MaxValue and MinValue is accepted, one step beyond raises OverFlow, and negative inputs to the unsigned getters are still rejected.